Several game tests repeat the same three lines to collect the unlocked achievement ids through Social.LoadAchievements before asserting on them. This duplication makes the tests noisy and easy to drift apart. They should share one way of reading unlocked achievement ids, so each assertion is a single readable line.

In the score test, after the leaderboard and Firebase checks, I declare a null string array. I call Social.LoadAchievements with a callback that projects each achievement's id into that array, then assert it contains ACHIEVEMENT_GAME_COMPLETE_ID. GameplayTests has the same block twice for ACHIEVEMENT_BEGINNING_OF_JOURNEY_ID. The pattern relies on the callback running synchronously under the test host. Otherwise the array stays null and the assertion fails. I keep that assumption, but now it sits in one place.

GameTest already hosts small static helpers like Logged, Find and Bubbles, so a protected static Achievements() that returns the id array fits naturally there. A generic helper that takes an id and asserts would hide which assertion failed. Returning the array keeps Assert.Contains at the call site. The behaviour of each test should stay identical, with the same ids checked. No new test is needed. The existing assertions still pin down that the achievements get reported.